Several test classes each carry their own copy of the same walk from the title screen into stage 1's play: through the lobby's mission screen, then the stage 1 button, then the ready popup, then waiting for the GamePlay level to load. StagePlayTests, ResultTutorialTests and StartTests each spell it out separately. That makes changes to the flow error-prone and bloats the tests. Every test that starts stage 1 should use one shared, identical way of getting there.

Today StagePlayTests splits the walk into two private helpers, OpenStageOne and Play. The first calls run.ToLobby(), clicks Btt_select_mission and Btt_go_mission1, and waits for Btt_play_ready. The second clicks ready and waits until Application.loadedLevelName is "GamePlay" and mission_value_0 has text. ResultTutorialTests has the same steps in one method, PlayStageOne. StartTests writes them inline. These are three copies of one sequence. If a button name or the readiness condition changes, all three have to stay in sync by hand. PlayerRun already owns ToLobby, which ends by waiting for Lv_count. The natural home for this walk is a sibling method on PlayerRun, ToStageOne, that picks up where ToLobby leaves off. I prefer that to a static helper in one test class or a shared base class. Callers already hold a run, and that matches how ToLobby is used.

In StagePlayTests every call site uses OpenStageOne followed directly by Play. Nothing stops between the ready popup and play, so merging the two loses nothing. The stage-script rewrite in the timer test happens before the walk starts and keeps working. PlayerRun probably doesn't import UnityEngine, so the new method names UnityEngine.Application in full. The wait condition must stay exactly as it is: GamePlay loaded and mission_value_0 non-empty. Tests such as StartTests' "0 / 3" assertion and the tutorial checks rely on that state, so those existing tests pin the behaviour down.